In survival mode, ordinary score changes check the paddle's spin flag, and that check clears the flag. When a spin hit is pending, those score changes add no points at all, and the spin may be consumed before the Spin Master bonus is evaluated. Every score change should count normally, and the spin flag should be left for the Spin Master check to read.

Right now ChangeScore calls IsSpinHit() in both of its level branches, at level 1 and above 1. IsSpinHit clears the paddle's spin flag as a side effect, so ChangeScore ends up doing two wrong things. While a spin is pending, neither branch adds points, although the display factor and mission report still run. The call also consumes the flag, so whether CheckSpinMaster still sees the spin depends on call order. CheckSpinMaster calls IsSpinHit itself and relies on that consumption: the ChangeScore inside ShowSpinMaster then finds no pending spin and adds its bonus.

I'll take IsSpinHit out of both branch conditions, so the branches depend only on currentLevel. I'm not caching the flag or adding a non-consuming peek, because scoring has no real reason to depend on spin state. CheckSpinMaster stays the single place that consumes the flag, and a weak spin (spinFactor below 5) is still consumed there without a bonus. Only its comment needs rewording. A test should pin down three things: a regular hit with a spin pending adds points at level 1 and at higher levels; the flag is still set after ChangeScore; and a spin with factor 5 or more produces the Spin Master bonus.